When interest is compounded "by the tick", the per-period rate is tiny, and adding it to 1 in double precision throws most of it away. The interest shown is therefore inaccurate instead of being almost exactly the continuous-compounding figure it should approach. For example, 1710 at a rate and term giving e^0.5 should show 1109.31. The coarser compounding choices should keep their current results. The same fix is needed in the helper that computes interest for a given principal.

Both the DoInterest handler and the helper that takes a principal compute the total as realPrincipal * Math.Pow(1.0 + realInterstRate, realTime). Here realInterstRate is the rate per period and realTime is the number of periods. At tick granularity the per-period rate is near 1e-16. Forming 1.0 + r/n keeps only a few of its bits, or none, so the power raises a badly rounded base to a huge exponent. The error grows with the exponent, so the result is unreliable. For monthly or daily compounding the rounding does not matter. Simply switching tick compounding to e^(rt) would hide the problem for one case. It would also spread special cases around the code.

Instead I compute the power as e^(nt · ln(1 + r/n)) and get ln(1 + r/n) accurately from the rounded sum, using the usual log1p trick. Let u = 1 + x after rounding. Then ln(1 + x) ≈ ln(u) · x / (u − 1). When u rounds to exactly 1, ln(1 + x) is just x to working precision, and that branch also avoids dividing by zero. This keeps one formula for every granularity. The coarse cases still give the same values to the cent, which the existing test assertions on 1106.39 and 1075.41 should confirm. A new test should select the tick option (index 6) and expect 1109.31, which is 1710 · (e^0.5 − 1). That value would fail with the old Math.Pow form.